In the camera follow code of FollowTarget, the locals used to compute the camera's height and flat distance from the target have meaningless names (vec_a, vec_for, b). Anyone reading or changing that math has to work out which vector is the target and which is the camera. Rename them so intent is obvious at a glance, without changing behaviour.

There are two places where FollowTarget reads the camera pose back into m_height and m_distance. In the non-auto branch, vec_a is the target position flattened to y = 0 and vec_for is CacheTransform.localPosition flattened the same way. Their Vector3.Distance gives m_distance. In the block that copies from ocamera, b holds ctrans.position. It feeds both the flat XZ distance to target and the vertical gap, which is measured as a distance and so is never negative. Nothing here is wrong. The names just hide which point is which, and "vec_for" even suggests a forward vector, which it is not.

I'll rename vec_a and vec_for to flatTarget and flatCamera, and b to cameraPos. This is purely a rename. It keeps the existing expressions and the existing comments, including the comment about the non-negative height. I'm not going to fold the flattening into a helper or tidy the vertical-distance expression, because that would risk a behaviour change in a change meant to be cosmetic. Every name is a method-local, so nothing outside the file depends on them. A check should confirm the code compiles and that m_height and m_distance come out identical for a few sample camera and target poses, including a camera below the target.